The history view handlers and related scm UI code are full of redundant casts: double casts around `as` expressions, and explicit casts on null arguments. They make the code harder to read and review. The handlers should read cleanly, with exactly the same behaviour as now.

In the handler that re-shows history for a `BaselineResultInput`, the argument to the `ComponentWrapper` constructor reads the `componentWrapper` of `input` through `(BaselineResultInput)(input as BaselineResultInput)`. The enclosing `input is BaselineResultInput` check already guarantees the type, so the `as` yields the right object and the outer cast adds nothing. I am dropping the outer cast and keeping the `as` form, which the sibling handler's cleanup also uses. I am not rewriting the check into a pattern variable, because that would be a larger change than this tidy-up calls for.

The same pattern shows up elsewhere: `(Value)null`, `(DependencyObject)null` and similar casts on null arguments. Each of those is only safe to strip where the overload is unambiguous. That still needs a check at every call site, since a bare null can make overload resolution fail or pick a different overload. Behaviour must not change. A test that opens history from a baseline result and checks that the view shows the same component is enough.